The producer-facing contract screens cannot get everything they need from the data layer. There is no way to load one contract's full details with the producer, owner and contract type names filled in. There is also no way to read a contract together with its producer's contact data and its status name, or to pick up the contract's asset, which the contract mails need. The producer's contract list also leaves out each asset's seal code. The name of the list call should also say what it is for. A contract whose type, producer or status is missing must still load, not disappear.

Today this class has a paged contract-asset listing whose doc comment says it keeps rows whose contract's planning master belongs to EntityId. It loads every row, then filters, sorts and pages in memory. Its projection carries contract name and number, asset name and status, the configured currency and dates, but not the seal code. The shown part of the class ends with a lookup of an entity's name. Nothing reads a single contract by ID, and nothing returns a contract's asset for mailing.

I rename the listing so its name matches the producer screen that calls it. I keep the same parameters and leave its filtering alone. I add AssetSeals from PI_AssetSeals.SealsCode, which the companion asset listing already projects. Every caller of the old name, probably in the controllers, has to move to the new one. The companion method in the asset data class is being renamed at the same time and drops its producerId argument, so those callers need a look too.

For contract details I query PI_ContractMaster by ID into a Contracts object. I left-join PI_ContractType, and PI_Entity twice, once for the producer and once for the owner. Those keys are compared as long? against the entity IDs, so I treat them as nullable, and an inner join would silently drop a contract that lacks any of them. This object uses Signature_Date and copies DocumentUrl1 and Email. It differs from the ContractAssets shape, which uses SignatureDate and DateTo. The screens read different fields, so I do not merge the two queries.

The second read returns the contract as a ContractAssets row, because the mail code and views already consume that type. I left-join type, producer and PI_ContractStatus on the status code. ProducerID falls back to 0 when there is no producer, since the DTO field probably cannot hold null. The status name falls back to the raw ContractStatus code when no status row matches. The existing listing reads objData.Currency straight off BM_Configuration.FirstOrDefault(). Here I check it for null first, so an empty configuration table gives a null currency rather than an exception. EntityId comes through the PI_PlanningMaster navigation. If a contract has no planning master, that probably yields null, and whether the target property accepts it still needs a look.

For the asset a contract's mails refer to, I do not write another projection. I reuse the shared SelectContractAssets projection on DLContractAssets, so the fields match the asset listings exactly, and I need to confirm it takes the context and a query. I filter by ID_PI_ContractMaster, order by ID and take the first. Without an order the pick among several assets would be arbitrary. A contract with no assets returns null, and callers must handle that.

All three new reads return null for an unknown ID, and the doc comments say so. Tests should cover several cases:
- A missing ID gives null from each read.
- A contract with no type, producer or owner still comes back, with null names and ProducerID 0.
- An unmatched status code shows the code itself as the status name.
- An empty configuration gives a null currency.
- For a contract with several assets, the lowest-ID asset is the one returned.
- The renamed producer listing fills in the seal code and keeps the same paging and RecordCount as before.